In Shop_Goods_Data30, the data-access methods all open a database connection inside a try block. On failure they catch the error and return null, but nothing ever closes the connection afterwards. This happens on the success path too. Under steady traffic, or when queries keep failing, connections build up until the pool runs dry and unrelated requests start failing. Every method in the class should release its connection before returning, whether the query succeeds or throws. The existing behaviour of returning null on error should stay as it is.

Every public method in this class follows the same shape. It works with a connection called conn inside a try, returns its result from there, and has a bare catch that returns null. As the first method's comment explains, the null return is deliberate: a missing record and a server error look the same to the caller. What none of these methods does is close conn. When the try returns normally, the connection stays open. When the catch swallows an exception, it also stays open. Release then depends on garbage collection, which is exactly what lets a connection pool exhaust itself under load.

The fix I want is to make closing the connection unconditional in every method. The least disruptive way to do that, given the existing structure, is a finally block after each catch that calls conn.Close(). A finally runs after the try's return value has been computed. It also runs after the catch's return null. So the value each method hands back is unchanged, and the connection is released on both paths. I considered restructuring each method around a using block. That would work too, but it would mean re-indenting and reshaping dozens of method bodies. It would also mean moving where conn is created. Adding a finally leaves the try and catch bodies exactly as they are, which keeps the change easy to review across so many nearly identical methods.

There are a few things I still have to confirm before relying on this. First, conn has to be declared outside the try, or the finally cannot reference it. If it is created inside the try in any method, that method needs its declaration moved up. Second, if constructing conn can itself throw before the try is entered, the finally never runs for that case. However, if conn could be null when the finally runs, Close would throw and hide the original null return. I need to check that creation happens before the try and cannot leave a null. Third, calling Close on a connection that was never opened, because the open call failed, is probably harmless for the provider in use, but I should verify that. Fourth, the most important check: if any method returns something that still reads from the live connection, such as a data reader, closing it in finally would break the caller. I need to confirm that each method returns materialised data like a filled table or a built object, and not a streaming reader.

The class is long and repetitive, so the real risk is missing one method or putting the block in the wrong place. I'll go through the class method by method so that every try/catch ends with the same finally, including the final method before the #endregion. Indentation will be slightly inconsistent in places because of mixed tabs and spaces. That is cosmetic and has no effect on behaviour.

Nothing outside the class should need to change. The signatures, return values and null-on-error contract all stay the same, so callers are unaffected.

A test should pin down two things. First, after each method returns, on a successful query and on a forced failure alike, the connection it used is in a closed state. Second, the return value is still the expected data on success and null on failure. A stress test that calls a representative method in a loop, well beyond the pool size and with some calls forced to fail, would also catch any method where the close was missed.